The Silverlight start types and the profiling types now carry new names: package-based, out-of-browser package, request URL, IIS and IIS Express. The Silverlight setup view model still refers to the old names (WebBrowser, StandAlone, WebPage, IisExpress, Iis), so it no longer lines up with the rest of the profiler. This matters because the wizard decides which panel to show, what start settings to build, what to validate and what to restore from history based on these values. I want the view model updated to the new names with its behaviour unchanged.

The view model switches on `StartType.Value` in several places. It shows the package panel for the browser and standalone package types and the URL panel for the web page type. It builds a `ProfileProcessStartInfo` only when `xapPathExists == true`, or when `RequestUrl` is non-empty. It hands the three server types to `Asp.CreateStartInfo(true)`. Validation adds and removes errors per type. When restoring from `ProfilerHistories.LastSilverlightStartType`, it turns `Iis` into the browser package type. It does the same for `WebDevServer` when `ProfilerFolders.LocateWebDevServers()` returns nothing, and it turns a stored standalone type into the browser type with `outOfBrowser = true`. Finally, it waits on the ASP async operations only for the three server types. All of this is written against the old member names.

The members of the start-type enum now have new names. WebBrowser becomes ApplicationPackage and StandAlone becomes OutOfBrowserApplicationPackage. WebPage becomes RequestUrl, IisExpress becomes IISExpress and Iis becomes IIS. `WebDevServer` keeps its name. The ASP-related controls and settings are moving to the matching `ProfilingType` names, such as IIS, IISExpress and WebDevServer, at the same time. This view model has to follow, or it stops building against the enum. The fix is a one-to-one name mapping at every use: the panel visibility switch, start-info creation, validation, the history restore and the async-op wait. I considered keeping the old names as aliases in the enum so this file could stay as it is. That would leave two vocabularies for the same values, which is exactly what the rename is meant to end, so I'm updating the uses instead.

Start-info creation needs the most care. The selected type picks the package branch. Inside it, the `OutOfBrowser` flag, not the selection, decides whether the result is `OutOfBrowserApplicationPackage` or `ApplicationPackage`. That mapping must stay the same, including the rule that a null (still checking) or false `xapPathExists` gives no start settings. The same applies to validation: for package types, the "Silverlight package cannot be found." error is added only when the check has completed with false and `IsProject` is not set.

The history restore is the main edge case. A stored out-of-browser package type must still come back as `ApplicationPackage` with the out-of-browser option ticked. A stored IIS type must still fall back to `ApplicationPackage`. A stored `WebDevServer` must also fall back to `ApplicationPackage` when no development server is found. If the history stores the type by name rather than by number, values saved under the old names may no longer parse. That still needs a look where `LastSilverlightStartType` is read and written, but it is outside this file. The comments around the restore still describe the logic in the old terms (WebBrowser, StandAlone). They read correctly once you map the names across, and they don't affect behaviour.

Other places change along with this one. The design-time view model should default to `ApplicationPackage`. The ASP start control, the ASP view model and the settings panel switch to the new `ProfilingType` names. Any remaining references elsewhere in the project should turn up as build errors once the enum is renamed.

Tests should pin down the behaviour, not the names. A package type with the path found should produce `ApplicationPackage`, or `OutOfBrowserApplicationPackage` when `OutOfBrowser` is set. A package type with the path missing or still pending should produce nothing. `RequestUrl` should carry the URL through and produce nothing for an empty string. A stored IIS type should restore as `ApplicationPackage`, and a stored out-of-browser type should restore as `ApplicationPackage` with out-of-browser on. The async-op list should include the ASP operations only for `WebDevServer`, `IISExpress` and `IIS`.